The car sales slip screen (frmCAR1200) has no test guarding two behaviours we rely on. Searching by date, customer and slip number should load that slip's lines from CAR120 for the car business, in line order. Once the day's order closing has been recorded in WJ960, saving must be refused with the "주문 마감되었습니다." message, and the stored slip lines must stay untouched, even if the user has edited the grid. Without coverage, a regression could silently let edits through on a closed day. Please add a test that pins both behaviours down.

The existing CarSaveTests cover other car screens by seeding tables through TestDb.Exec, opening the form, and driving its ToolStrip buttons. I plan to follow that same pattern here. For frmCAR1200 I seed three tables. CAR010 gets a center row and a department row for business C001. WJ020 gets two products, one taxable and one tax-free. CAR120 gets two lines of slip 1 for customer K1 on 20240315. I then fill txtYY, txtMM and txtDD, txtCustCd and cboJunNo, and click btnSearch under a YesAnswerer in case the screen asks for confirmation. The first check is that the grid's first column reads P1 then P2. That confirms the search reads CAR120 for the right business and keeps sequence order.

For the closing half, I remove the first grid row so that a real save would change the stored data. Only then do I insert the WJ960 closing row for that date with magam_960 set to 1. Inserting it after the search matters, because the screen must check the closing at save time, not only when it loads. The WJ960 row uses saup_960 '0001', not 'C001'. The check probably keys on the date, or on a business code the screen or session resolves, and I still need to look at how frmCAR1200 builds that query before relying on this value. If the save ignores it, the test will expose that.

I assert two things, since neither alone is enough. First, that one of the message texts captured by YesAnswerer contains "주문 마감되었습니다.". Second, that CAR120 still holds two rows for K1, slip 1. A message alone could show up after the rows were already deleted, and an unchanged row count alone could come from some unrelated failure. No production code changes are intended.